This runtime source has become hard to trust on a read-through. Some statements draw compiler warnings, some lines do work that looks necessary but is not, and several closing comments are a bare "// ." or name things that no longer exist. A reader cannot tell whether the digit parsing, the byte conversions or the comparison helper hide real bugs. I want the file tidied so that it builds cleanly and each line says what it means. Visible behaviour, including program output, must stay exactly as it is today.

Several spots in this file look like bugs but are not. Display walks the parent chain with variables named P and Pnum, which says little. PushHistory returns its clone wrapped in a redundant (object) cast. Intify skips whitespace with statements of the form "if (i ^ pattern[0]);", an empty-statement if that the C# compiler warns about and that reads like a typo. It then computes each decimal digit as Char.GetNumericValue of the matched character, minus Char.GetNumericValue('0'). That subtraction looks like the usual ASCII-offset idiom, but GetNumericValue('0') is 0, so it subtracts nothing. LessThan casts b to IComparable before passing it to CompareTo, even though CompareTo takes an object. The read path masks a byte with "& 255" before casting it to char.

None of this is wrong in effect, and that is the point. A later reader will stop at each of these and wonder whether it hides an error, and the build warnings bury any real ones. So my aim is to make these lines say what they do while keeping behaviour the same. I am not trying to change any semantics.

The empty-if case needs care. The match operator ^ on the cursor probably advances it as a side effect, so the condition must still be evaluated. I could rewrite it as a bare expression statement, but an operator expression cannot stand alone as a statement in C#. Keeping the if and giving it an explicit empty block, "{ }", keeps the evaluation and the intent and silences the warning. In the digit loop I can drop the subtraction of GetNumericValue('0') outright, since it is 0. The hex branch that handles 'a' through 'f' stays as it is. On the read side, a byte already lies in 0 to 255, so casting it straight to char gives the same value. On the write side the mask is real, because a char can exceed 255, so I keep the truncation and only drop the redundant int cast. In LessThan the type-equality guard already ensures both sides match, and dropping the cast on b changes nothing.

The rest is naming and comments. P and Pnum become parent and parentNumber. The stale "AfDontFinalizeOnException" comment becomes DontFinalizeOnException. The bare "} // ." closers now name their method: CheckedLocalGet, CheckedLocalSet, CheckedValueType and Stringify. The header above CheckedLocalGet now says plainly that it covers checked reads and writes, and that w is the location reported on failure.

The same sweep reaches two other runtime files. In the termination handler, the DONE line for strings uses "{1}" with an unused GetType argument in slot 0. The printed text is already right, but I will pass only the escaped string and use "{0}". The thread comment there will also say what actually happens: a thread's end prints nothing and sets no exit code. In the thread-safe reference list, a pointless pair of parentheses goes.

A test should show the output has not moved. For Intify, that means inputs with leading blanks, a "-" or "_" sign, and a "0x" prefix with mixed-case hex digits, checked against today's results. For LessThan, it means equal and unequal values of the same type, mismatched types, and a null b. A read-then-write round trip over all 256 byte values should come back identical. The Display parent trace should stop with "more parents ..." at Lanlador.MaxParentTrace, and the DONE line for a string with characters that need escaping should print unchanged.